The media, image, quote and "other" query methods treat DateTime.MinValue as "no date bound" for minCreateDate and maxCreateDate. Callers find this sentinel unclear, because MinValue looks like a real date. They want an absent bound to be expressed as null. Leaving both dates null with no keyword should still fall through to the unfiltered overload. Setting one or both dates should still give the same inclusive or open-ended CreateDate filter.

In GetMediaTop, and in the matching paging and count methods, the code checks a missing keyword and two DateTime.MinValue dates to defer to the overload without search terms. The same sentinel then picks between an inclusive BETWEEN, an open-ended >=, or an open-ended <= on CreateDate. I want null to carry the "no bound" meaning everywhere instead of MinValue. I am doing it at every site, comments included, so the convention stays the same across these DAL classes. A single central helper would be less scattered, but the checks are written out inline in each method, so I am editing them in place.

These signatures still declare minCreateDate and maxCreateDate as plain DateTime. A non-nullable DateTime compared with null is never equal. If the types stay as they are, the shortcut branch would never run, and the BETWEEN branch would always run. I still need to look at whether the parameter types and FieldValue.DateTime can take a nullable value. For the null checks to behave as the comments say, they probably need to become DateTime? with .Value passed on, and callers that pass MinValue need updating too. A test should pin down four cases: both bounds null with no keyword gives the unfiltered result, only min gives >=, only max gives <=, and both give an inclusive range.